The level test never checks that the pendulum swinging freely at the start of the level spawns no falling crate. A crate drop caused only by the pendulum's motion would go unnoticed. The test should cover this early, before any object is tapped.

Right now the test looks up `Find("Pendulum").transform` only in the late section where the king is placed at V(9.5f, -0.25f). There it waits until `Swing(pendulum) > 85` and taps the blade to freeze it. The early part of the test taps the lift, ramp, rope, bellows, lever and bell, but it never checks what the pendulum does on its own. If the swinging pendulum set off a "CrateDrop" instance, we would not catch it.

I'll move the pendulum lookup up to the start, before the lift's down position is read and before anything is tapped. There I wait until the swing passes 85 within 3 seconds, then assert that `Find("CrateDrop(Clone)")` returns nothing. The later section then reuses the same variable instead of looking it up again. The later wait on `Swing(pendulum) > 85` stays as it is, because that swing is what the blade tap relies on. The early wait adds up to 3 seconds to the test, which is acceptable.